The time bucketing in the two Flurry analytics reporters, levelComplete and levelTime, wraps the time in a cast to float and extra parentheses before dividing by 50. This is noise that makes the rounding hard to read. Tidy it up without changing any reported value.

Both levelComplete and levelTime bucket the time by computing 5 × Mathf.Round(time / 50.0f) and casting the result to int. In levelTime the parameter is already a float, so the (float) cast does nothing. In levelComplete the divisor is the float literal 50.0f, so the division is done in floating point whether result.time is an int or a float. The cast and the inner parentheses can go with no change in behaviour. I keep the two expressions identical so the comment "Same bucketing as levelComplete" stays true. I leave the score line alone because its cast is out of scope here.

A test should call both methods with the same inputs and pin down the bucketed values: 137 must still give 15. It should also cover a halfway input such as 125, which gives Mathf.Round(2.5). That rounding behaviour is unchanged, so the test catches any accidental change in how the bucket is computed.